In the notice window list, a notice that has no end time still shows an end date. That date is just zero formatted as a date, so players see a meaningless expiry. Notices with no end should instead show a localized label saying they have no time limit.

The loop that fills the notice list reads the notice's show time limit as an int array. It passes both time[0] and time[1] through TimeKit.dateToFormat into the "NoticeWindow_item" string. When time[1] is 0, which probably means the notice never expires, the end slot gets the formatted epoch or something like it. I want to handle that one value: when time[1] equals 0, pass Language("notice03") as the fourth argument, and otherwise keep the formatted date. The start time stays as it is.

I am testing the value inline instead of changing dateToFormat, because that helper is probably used elsewhere, where zero may not mean "no limit". The "notice03" key has to exist in the language tables, and I still need to check that. A test should check that time[1] == 0 produces the localized text and that any nonzero value still produces a formatted date.